The score counter's digit-spinning code uses confusing names. In StartSpin, the array is int_scoreDigits, the running quotient is tempDigit, and the loop index is spinning. In Digit, a helper named DigitIndex actually returns a wheel position. Rename these so the code says what it means. Behaviour must stay exactly the same: same digits, same positions, same spin triggers.

StartSpin divides Score by 25 to get a step count. It then fills an array of DigitCount entries from the rightmost digit leftward, taking the value mod 10 and dividing by 10 each time, so higher digits that don't fit are dropped. It then restarts only the wheels whose TargetDigit differs from the new value. The names hide this. tempDigit is really the number of steps, not a digit. int_scoreDigits carries a type prefix nothing else uses. spinning reads like a flag but is just the loop index. In Digit, DigitIndex returns -54 * digit + LOWER_LIMIT, which is a position, and SpinToNumber assigns it to TargetPosition. That makes DigitPosition the honest name.

I'm doing pure renames: scoreDigits, steps, i, and DigitPosition. I'm not restructuring the loops. DigitIndex is private, so its only caller should be SpinToNumber, but I still need to search the project to be sure. A test should check that a score like 1234 still gives 0049 on four wheels, and that wheels whose digit is unchanged aren't restarted.